The only quick-match test today stops early. It starts a SLOG match and ends once the first over is bowled, so the rest of a match is never exercised. That covers the toss and later deliveries only in part. The in-match menus, simulation, the innings break, the end-of-match screen and the return to the main menu are not covered at all. I want a test that plays a TWENTY-20 quick match from the main menu to its result and back to the main menu. It should check that each scorecard adds up, that each innings ends within its limits, and that the announced winner agrees with the scores.

The present test drives the main menu through MATCH and QUICK MATCH, then taps SLOG at fixed coordinates. It hands both teams to the CPU after the toss and loops on a `run.Until`. That loop taps through the versus and run-up screens and presses back on replays. It stops as soon as the first over in `InningStatistics[0]` has six valid balls, and it checks `MaximumOvers` is 5. Nothing beyond the first over runs, so simulation, innings transitions, the end-of-match summary and leaving the match are all untested.

I'll change the mode to TWENTY-20. It is the real format and gives meaningful limits: 20 overs, and at most 4 overs (24 balls) per bowler. For picking it I'd rather tap by label with `run.TapOption<GameStateQuickMatch>("TWENTY-20")` than guess another coordinate. I'll do the same for the in-match menus ("MATCH", "SIMULATION", "10 OVERS", "INNING"), since their layout isn't something I want to hardcode.

Bowling 240 balls one at a time through the UI would be far too slow, so I'll use a hybrid. The first over is bowled ball by ball as before, which keeps that path covered. After that, pressing back on the run-up opens the game menu, and SIMULATION finishes things. The first innings uses 10 OVERS, so the simulation menu gets driven more than once. The second innings uses INNING, chosen by `game.InningNumber`. While `game.QuickSim` is running I must not press anything on the run-up. The loop becomes a state dispatcher. It dismisses tutorials and modals, taps past versus and fall-of-wicket screens, and backs out of replays. It uses the header button at (78, 25) on the match-state screen between innings, and NEXT at (882, 25) on the end-of-match screen. The loop ends when the main menu is back on top. I'll raise the timeout to 400000 and put the current state and score in the failure message, so a stall is easy to diagnose.

One subtlety is the end-of-match screen. Its option list may fill in over time, so I only press NEXT once the last option starts with "Man of the Match: ". Leaving the match may also reset `game.InningStatistics`. So at that moment I snapshot both the innings array and the summary texts, using `??=` so repeated passes through the loop don't overwrite them. The first innings object was captured earlier by reference. That should be fine, but the second innings comes from the snapshot.

The checks come after the loop. The first over has six valid balls. The innings ended at 20 overs or 10 wickets. Runs and wickets equal the sums over `Over` plus `CurrentOver`, since a partial last over sits there. Batsman runs plus `Extras` equal the total, and the count of non-empty `HowOut` values equals wickets. Bowler balls sum to `CountValidBalls`, and no bowler exceeds 24 balls. For the chase, `second.Team1` must be `first.Team2`, and the batsman sum must match. The innings must end by passing the target, being all out, or reaching 120 valid balls. The summary must contain "<winner> wins by", where the winner comes from the scores.

A tie is an edge case. If the scores are level, the test expects the first team to "win". I'll accept that risk for now rather than add tie handling I can't confirm. I'll also add `System.Collections.Generic` for the `List<string>` summary. The test name and its doc comment should describe the whole flow.